Code that reaches the scene builder has to spell it SceneBuilder.SceneBuilder everywhere: for the Instance singleton, for static state like IsBoxCutPresentProp and IsPlaneCutPresentProp, and for the OnChangedVisualState event. The repeated name is noisy, easy to get wrong, and makes the marker helpers, property loaders, bottom toolbar and tree-model operation wrappers harder to read. I want every caller to refer to the scene builder by its plain name, SceneBuilder. Behaviour must not change at all: the same null checks, early returns and results as today, just without the doubled qualification.

Right now every place that touches the 3D scene goes through SceneBuilder.SceneBuilder. In MarkersHelperShared that covers the TreeModel lookups in GetCurrentVisualOperations, both GetCurrentSelectionNamesForIssueSave overloads and GetSelectionNames. It also covers the async calls VisualOperationsPrepareForSaveToMarker, GetVisualOpsFromMarker and FillMarkerProp, the clipping helpers DisableClipping, clippingBoxPlanes and ClippingPlane, plus TestFitClear and RaycastClash. The static IsBoxCutPresentProp and IsPlaneCutPresentProp go the same way. Outside this file the pattern repeats in the Properties loaders, BottomToolbar_ui7, TreeModelCancelation, TreeModelOperation and SearchSetController.

The doubling exists because the class shares its name with the namespace it lives in, so callers cannot use the short form. I want SceneBuilder on its own to resolve to the class. That is probably a change to where the class is declared or how it is brought into scope, and I still need to look at that side before touching the callers. Once the simple name binds to the class, each SceneBuilder.SceneBuilder.X becomes SceneBuilder.X.

I considered two lighter fixes. One is a per-file using alias. The other is a small static accessor in MarkersHelperShared that hides the lookup. Both leave the odd name in place and hide it differently in each file, so the next reader sees inconsistent forms. Fixing how the name resolves once, then updating every caller to the same short form, keeps the code uniform.

The main risk is name resolution. SearchSetController still declares its property as SceneBuilder.ITreeModel, and TreeModelOperation uses ITreeModel unqualified. So a namespace called SceneBuilder probably still exists next to the class, and I have to make sure SceneBuilder.Instance and SceneBuilder.ITreeModel both bind to what they mean without ambiguity. Since MarkersHelperShared is a partial class, its other parts need the same treatment. Every null-conditional stays as it is. SceneBuilder.Instance?.TreeModel still yields null when there is no scene. GetCurrentVisualOperations still returns a null result with Ok. The marker-apply path still returns Ok early when Instance or its TreeModel is null, without running onSuccessCallback. The unguarded calls such as GetVisualOpsFromMarker and DisableClipping keep exactly the assumptions they have now; this is purely a naming change.

Beyond the files above, other places probably use the doubled name too, since further files change. That includes subscriptions to OnChangedVisualState, which BottomToolbar_ui7 uses in two spots. A project-wide search for the doubled form is the reliable way to catch them all, and the build will flag any I miss.

The compiler is the main guard, because an unresolved or ambiguous SceneBuilder reference fails the build. Beyond that, a couple of behaviour checks are worth pinning down. With no scene loaded, GetCurrentVisualOperations should return a null operations value and an Ok result, and the selection-name helpers should return their empty or default results. GetCurrentCut_VimPlanes should return the converted box planes when IsBoxCutPresentProp is set. If only the plane cut is present it should return the single converted ClippingPlane, and with neither it should return an empty list. The bottom toolbar's unisolate state should still refresh when OnChangedVisualState fires.